The treehouse reward code is hard to read because of two unclear local names. The field that holds the pending reward roll is called `rewardrng`, which sounds like a random generator rather than the index of the chosen reward. The flying-effect component is held in `flyRSC`, an abbreviation that says nothing. These names should describe what they hold, so the refused-reward flow can be followed at a glance. Gameplay must not change: the same roll, the same reward kept after a refusal, and the same reset after a payout.

In TreehouseEvents, the private int `rewardrng` starts at -100, which its summary describes as the "nothing rolled yet" sentinel. On click, if it still holds -100, it gets `UnityEngine.Random.Range(0, rewards.Count)`. That value is then used as an index into `rewards` through `ElementAt` to read the reward type and amount. When the reward is actually paid out, whether as a type-0 reward or with storage not full, the field goes back to -100. When storage is full and the reward is refused, it keeps its value, so the next click offers the same reward. The name hides all of this. The field is an index into the dictionary's enumeration order, not a random source, so I'm renaming it `rewardIndex`. `flyRSC` becomes `flyingResources`, after the component type it holds.

The change is a pure rename. The -100 sentinel stays, and so does the check against it and the reset after payout. I'm not turning the field into a nullable int or changing the sentinel. That would be a behavioural change in a sensitive spot, and the existing comments already explain -100. The field is private, so the only references are in this file: the declaration, the roll, the two `ElementAt` calls and the reset. I still need to check that no serialized or reflection-based access depends on the old name, though as a non-serialized private int it probably doesn't matter.

A test should confirm three things. A refused goods reward keeps the same index on the next click. A paid reward resets the index to the sentinel. The rolled index stays below `rewards.Count`.